Item views and scroll items each point at their own root GameObject through a different field name. Examples are viewObject, ui, mObj, _gameObject, CachedGo, GO and cachedGameObject. This makes the code hard to read and invites mistakes when copying patterns between classes. The root reference should have one consistent name per base type throughout the UI code.

In LeftFriendItemView, InitView looks up nameText, careerText, lvText, relationBg, headerIcon and bg under viewObject. The refresh path returns early when viewObject is null, and the nearby comment says nothing is drawn until both the data and the view object exist. Sibling BaseItemView subclasses reach the same root through other names: BlackListItemView and MailItemView use ui. The BaseItemView family is settling on _go, and UIScrollItem subclasses are moving to _root. So I only need to swap viewObject for _go here. The lookups, child paths and null guard keep their logic.

The rename has to land together with the base class and every subclass, or the build breaks. Some subclasses, such as RequestBuySelectItemEx, assign the field in their constructor, and those assignments need updating too. I should search the project for any remaining uses of the old names. I should also confirm that _go in BaseItemView is set before InitView runs, so the lookups don't get a null root. A compile check plus opening the friend list is enough to confirm the references still resolve.